With `onlyIfAerial` set, the gravity-damping action can leave damping turned on when the agent lands while the task is running, or can turn damping off even though the task never turned it on. The cleanup at stop should undo only what this task actually did at execute.

Right now `OnExecute` returns early when `agent.IsGrounded && onlyIfAerial`, and otherwise sets `agent.GravityDamping = true`. `OnStop` checks the same condition again, against the grounded state at stop time. If the agent starts in the air and lands during the task, the check at stop is true, so it returns and never clears the damping it set. The other case is an agent that starts grounded and is airborne at stop: the task never set damping, yet `OnStop` goes on past the check. The existing comment already points at this mismatch. A `stopYForces` branch sits between the grounded check and the damping assignment, and its contents need a look, in case it also returns early before damping is set.

I plan to record the decision made at execute in a private `dampingApplied` field. It is reset to false at the start of each `OnExecute`, so a reused task does not carry stale state, and set to true right after damping is enabled. `OnStop` then returns unless the field is true. I prefer this to re-checking the grounded state, because that state can change while the task runs. Tests should cover three cases: aerial start with landing clears damping; grounded start leaves damping as it is; no `onlyIfAerial` clears damping.